On the Shinko FCR instrument panel, the temperature setpoint ignores the user's chosen temperature unit. When the user unit is Fahrenheit, for example, the setpoint shown next to the °F reading is not in °F. A value typed into the setpoint dialog is also sent without taking its unit into account. The setpoint should be shown in, and accepted from, the same user unit as the dialog. The KT4R and Fluke 7011 panels need the same fix.

Right now the set-temperature command opens a VMValueSetter in the user unit of InstrumentFCRKey.TemperatureSetLocal. It then copies vvs.Value.Content straight into _tbReader.TemperatureSetPt. On each data update, tbReader's handler copies _tbReader.TemperatureSetPt back into the view model's TemperatureSetPt. The reader's setpoint is probably held in SI, while the dialog works in the user unit. So both directions mix units, and nothing goes wrong only when the user unit happens to match the reader's. My fix is to convert at the boundary. Going in, I use UnitMan.Instance.ToSI with the unit the dialog reports in vvs.ValueUnit, because the user may have changed it in the dialog. Coming back, I use FromSI with the user unit of TemperatureSetLocal, which is the same key the dialog opens with. I leave the reader's storage alone.

The KT4R and Fluke 7011 view models have the same pattern, so they get the same conversion. A test should connect a simulated FCR and switch the global user unit to Fahrenheit. It should wait until the unit label reads °F and the reading is near 75.2. Then it should assert that the setpoint shows 77, and restore the previous unit afterwards.